When a communication error happens during the survival event flow and the player dismisses the error dialog, the game reopens the black hole time attack selection popup rather than the survival selection popup. The player should land back on the survival selection screen they came from.

In the two communication-error callbacks here, PopupUtil.CommunicationError is given a lambda that rebuilds the selection popup. It calls PopupUtil.CreatePopup<BlackholeTimeAttackSelectPopup>(true, true), then Init(sceneManager, eventData), front.ForceFront(false), and wires OnCloseFinish to sendCloseFinish. This is probably copy-paste left over from the black hole time attack flow. The result is that after an error the player is dropped into an unrelated event's popup, initialised with survival eventData.

The fix is to switch the generic argument to SurvivalSelectPopup in both callbacks and leave the arguments and the follow-up calls as they are. That assumes SurvivalSelectPopup exposes the same Init(sceneManager, eventData) signature and an OnCloseFinish member, which I need to check. I should also scan the rest of the file for any other stray BlackholeTimeAttackSelectPopup reuse. A test should force a communication error on each of the two paths and confirm the survival popup comes back with the same event data.